Inside `DefaultRevitUIProvider.GetSelectionByParameterHasValue`, the monitored block is held in a variable called `monEx`. That name is cryptic, and it reads like an exception rather than a monitoring scope. Rename it so the method is easier to follow. Behaviour must not change.

Right now `GetSelectionByParameterHasValue` opens its monitoring scope with `monitoredExecutionContext.MonitorMethod<DefaultRevitUIProvider>(...)` and parameters for `uiDocument`, `parameterId` and `invert`. It stores that scope in `monEx`. The only other use of the variable is in the catch block, where `monEx.LogException(ex)` is called before the partially gathered `result` is returned. The short name suggests "monitored exception", which hides that it is the disposable scope wrapping the whole method. The sibling provider file is getting a similar naming cleanup: `collector` becomes `result`, and it already calls its scope `monitoredExecutionBlock`.

I'm choosing `executionBlock`. It describes the scope clearly and stays short. This is a local rename only, with two references and both inside the method. Nothing in the method's signature, logging or return values changes, so no caller is affected. A test only needs to confirm the method still compiles and that the failure path still logs the exception and returns the list gathered so far.